When no default cashier is set and the cashier is typed in at the till, the sale's total shows the wrong currency. It should show the currency of the day's store, so the amounts a cashier sees match the store they are selling in.

Right now, loading the day's store info from the query only puts ordinal 6 into InfoVente.SymboleMonetaire. The sale options keep whatever currency symbol they had before, in InfoVente.OptionsVente.SymboleMonnaies and ParamVente.OptionVente.SymboleMonnaies. By the code's own note, InitNewDebit reads the symbol back from the till's options when the cashier is typed. So a typed cashier gets the stale option symbol and not the store's. My fix is to assign the one read value to all three fields in a single chained assignment. That way the till options, the global sale options and InfoVente cannot drift apart. I don't want to change how InitNewDebit picks its symbol, because other paths probably depend on it, and the store query is the authoritative source for the day.

The new test clears params_profil so no default cashier exists. It moves the profile to store 2 and opens AutoVente, then waits for the CodeCassier phase and types cashier 16384. After scanning one item it expects the total to read 30.00 and end in " E". Teardown now kills any open StandardVentes so the owning AutoVente closes as well.